The test that checks a completed production order posts its valued movements under permanent inventory turns the INVPERMAN parameter on and restores it by hand, with a dozen lines of create-or-update and delete-or-restore spread across the setup and the Finally block. The switch happens before the Try, so a failure during the price setup can leave the parameter changed for later tests. I want the parameter set only while the screen is driven and reliably put back afterwards, using the suite's shared way of doing this, and the assertions left simpler.

Right now the test builds a Parametro, reads the previous default for INVPERMAN through ObtenerPredeterminado, and loads the row with SelOnPrimaryKey. If no row exists it creates one with AddNew; either way it sets Valor to "1" and calls Update. The Finally block reloads the row and either deletes it, when the earlier value was Nothing, or writes the old value back. Between those two steps it sets standard prices for P045-TAPA and P045-MESA, opens MCTLPRODOFCOMP, navigates to the order, sets ntbBuenas to 2, and runs the two actions. It keeps the texts returned by the second action only so it can put them in the message of the first price assertion.

The weak spot is where the parameter is changed. The Update happens before the Try, and the two PrecioEstandar calls also run before the Try. If either price call throws, the Finally block never runs and INVPERMAN stays at "1" for every test after it, which can quietly change how those tests post stock movements. The delete-or-restore logic is also easy to get wrong when copied into each test that needs a parameter. Whether the value came from an existing row or from a default, and how a missing row is handled, belongs in one place.

I'll wrap only the screen work, meaning opening the form, navigating, setting the good quantity, and the two actions, in a call that sets INVPERMAN to "1", runs a delegate, and restores the previous state afterwards. A helper named ConParametro probably already exists in the shared test base, or it has to be added alongside this test with the same set-then-restore behaviour the inline code has now. That includes deleting the row when there was no prior value. I prefer this to moving the existing inline code inside the Try, because it keeps the cleanup next to the setup and lets other tests reuse it. The price setup stays where it is, and the prices are still restored in the Finally block before CloseForms.

One consequence is that the checks after the screen work run with the parameter already restored. That seems fine. They only read OFControl, OFControlEstructura, HistoricoMovimiento and tbDiarioContable rows that have already been written, and nothing in those queries looks at INVPERMAN. Because the form variable now lives inside the lambda, the returned texts are no longer in scope, so the first PrecioA assertion loses its joined-message argument. It keeps the same expected value of 10 and the same 0.0001 tolerance. ShellSession.CloseForms in the Finally block still closes the form that was opened inside the delegate.

Edge cases to watch: the helper has to restore the parameter even when the delegate throws, for example when an action raises an unexpected dialog. It also has to handle both the case where INVPERMAN has no row and the case where it already holds a value. Nested use with the price restore is not a problem, because the two are independent, and an exception from the screen actions still reaches the outer Finally, which puts the prices back.

The test itself should keep pinning down what it does now. The P045-TAPA and P045-MESA movements for the latest control part carry PrecioA of 10 and 30, the consumption and the output each go into exactly one accounting entry, and after the run INVPERMAN ends up back in its original state so the rest of the suite sees an unchanged configuration.